Uninstalling currently ends the running RulesEditor processes but leaves the program's files behind in the install folder. Uninstall should also delete the files that sit directly in the install folder, while leaving its subfolders (such as a Data folder with the user's content) and any unrelated running programs untouched. Install folders with capital letters in their path must work too.

In the uninstall override, the branch for action == "uninstall" is empty, and base.Uninstall runs afterwards. Ending the RulesEditor processes probably happens earlier in that override, so nothing removes the installed files. I will call a file-deleting step on the install directory inside that branch. The variable holding the directory has the unclear name direcotyPath, and I still need to check how it is derived from the assembly path. Deleting only the top-level files, not the whole tree, is deliberate: a Data subfolder may hold things the user wants to keep. Deleting after the processes have ended matters on Windows, where a running executable cannot be removed, so I need to confirm the order.

There is a catch in the test host. SetupHost.Run builds the InstallContext from command-line style strings, and Mono's InstallContext lower-cases those values. A path such as "Setup-…" would then point to a folder that does not exist on a case-sensitive file system. I will create an empty InstallContext and set "assemblypath" and "action" in Parameters directly. I will also give the test folder a capital letter so this case is exercised. The renamed test should check three things: the RulesEditor process exits while OtherProgram keeps running, Directory.GetFiles on the folder returns nothing, and Data/kept.txt still exists.